The demo levels' bounds are wrong. Every level gets the same hard-coded bounds, sized for the first level, so the shorter second level reports bounds that run far past its own ground. That matters to anything relying on them, such as the camera. The first level also fills in its ground in two different ways, with its right end typed out in more than one place. I want each level's bounds to follow that level's own left and right extent, and the first level's left and right edges to be defined once.

Today `Common(left, right)` does two jobs. It lays a single "Ground" solid from `left` to `right`, and it creates `LevelAttributes` with `bounds = new Rect(-20f, -10f, 102f, 40f)`, a fixed rectangle that ignores both parameters. The first level passes `PitLeft` as `right` because the ground has to stop at the pit. Its far side then comes from a separate "Ground beyond the pit" solid whose right end, `82f`, is written inline twice. The second level calls `Common(-20f, 40f)` but still gets bounds 102 wide, running from -20 to 82, well past its own ground.

The root cause is that `right` means "where the first ground piece ends" and not "where the level ends", so it could never feed the bounds. The first level's ground ends at the pit, but the level goes on to 82. I will split the two meanings. `Common` will take the level's extent and build the bounds from it as `Rect(left, -10f, right - left, 40f)`, keeping the same bottom and height as now. Laying ground becomes a small `Ground(left, right)` helper that each level calls itself. The first level lays ground from its left edge to `PitLeft` and from `PitRight` to its right edge, keeping the pit floor between them. The second level lays one piece from -20 to 40.

An alternative would be to keep ground inside `Common` and add extra parameters for the bounds, or for an optional gap. That leaves `Common` guessing about each level's terrain, and the pit is specific to one level. A ground helper that any level can call as many times as it needs is simpler and makes each level's layout readable in its own setup method. To stop the numbers drifting, I will add `LevelLeft` and `LevelRight` constants next to the other first-level positions (`LedgeRight`, `PicksX` and so on), with values -20 and 82. The first level will use them for `Common` and for both ground pieces. `ClimbWall` builds the ledge from a literal -20 as its left end, so it will use `LevelLeft` too. Its width becomes `LedgeRight - 1f - LevelLeft`, which equals the old `LedgeRight - 1f + 20f`. I will leave the second level's -20 and 40 as literals, since no other code there depends on them.

There are a few edge cases. The first level's bounds keep the same values, because -20 to 82 gives width 102, so its camera behaviour should not change. The second level's bounds shrink to 60 wide, which is the actual fix. The piece past the pit will now be named "Ground" like the other piece and no longer "Ground beyond the pit". I need to check that nothing looks that object up by name; probably nothing does. The pit floor stays as it is, at -3.002, so a sunk block still sits no higher than the surrounding ground. The start-order comment needs care. `Common` still creates the HUD before `MainFlow`, and the new ground calls only add colliders, so placing them after `MainFlow` should not affect start order.

While I am in this file I will bring the comments up to date. `Common`'s summary will no longer claim it lays ground. The pit comment will describe both ground pieces. The `Mover` summary will say the stone is a trigger that rises. `ZombieEnemy` gets a short summary saying it faces left, patrols, chases a character it sees and punches.

A test should check that each level's `LevelAttributes.bounds` equals its own left and right extent, at -10 for the bottom and 40 for the height. For the first level, it should check that the ground tops cover -20 to `PitLeft` and `PitRight` to 82, and leave the gap over the pit floor. For the second level, it should check a single ground from -20 to 40.